Several test classes each build the same two-person setup by hand: a stand for "ann" and "bo", a person for each, and a meeting between them. The copies have already drifted. The message tests refresh Bo after the meeting, but the file tests and contact tests do not, so Bo's view may not yet reflect the new contact. The setup should come from one shared place, and it should leave both people fully up to date as each other's contacts. Then every test starts from the same state and a future fix only needs making once.

Today the file tests have their own private TwoAsync. It creates a Stand with "ann" and "bo", makes each person with stand.Person, and calls Stand.Meet(ann, bo), then returns the tuple. MessageTests has an internal TwoAsync that does the same and also awaits bo.RefreshAsync() before showing each side's chat. ContactTests writes the steps inline twice and never keeps a handle on Bo. So there are three variants of one idea. Only one of them refreshes the invited side, probably because Bo's model does not pick up the finished meeting until it refreshes.

I want a single static helper on Stand itself. The setup is made of Stand's own pieces, Person and Meet, so Stand is the natural home and every test project can reach it without one test class depending on another. One option would be to point FileTests at MessageTests.TwoAsync, but that helper also opens the chat page on both sides. The file tests browse elsewhere, so that side effect belongs to the message tests only. The shared helper should stop at "contacts of each other and refreshed", and MessageTests keeps its TwoAsync as a thin wrapper that adds the Show calls.

In this file I delete the private TwoAsync and call Stand.ContactsAsync() in all five tests that used it. Disposal stays as it is: each test still writes await using on the returned stand, under a discard name when `_` is already taken by the tuple. ContactTests moves to the same helper and discards Bo. Its `await using var stand` turns into the tuple form plus an `await using var __ = stand`. The one real change in behaviour is that Bo is now refreshed in the file and contact tests too. I need to check that no assertion there depended on Bo being stale, for example the test where Bo browses "People", "Ann" right away.

No new test is needed. The existing file, message and contact tests exercise the helper. They should keep passing with the refreshed setup, which shows Bo can see Ann as a contact without an extra refresh in each test.